When another electorate takes a voter out of a district's set-up, every voter that was connected to the district only through that voter should leave with it, and no voter should be left pointing at one that has gone. Today such cut-off voters can stay in the district, tied to a voter that is itself leaving. The district ends up holding voters that no longer connect to it.

In Voter.SetupClearDependencies, a voter that loses its place looks through myElectorate.voters for an acceptable new voter to depend on. The only exclusion is the voter it already depends on. The other check calls CheckDependencies(this), which tests the searching voter instead of the candidate, so it probably says nothing about whether the candidate is a fit. Worse, a voter that is being cleared stays marked inElectorate while its downline is cleared. Its dependents can then pick it, or another leaving voter beside them, as their new sibling and survive. I'll clear inElectorate before the downline clear starts, reject any candidate whose inElectorate is false, and pass the candidate to CheckDependencies. That fixes it at the source. Filtering the voter list after the fact would leave the dependency links wrong.

A test should pin down two things. First, a chain root, taken, next, then last placed beside next only: taking "taken" leaves only root in the electorate, and last's dependenceyInSetUp ends up empty. Second, a root at (1,1) with first at (1,0) and side at (0,1), both depending on root: taking the root keeps first, while side, which touches only the root, leaves and has a null iAmDependentTo. Voters are built by hand with a MeshRenderer, a grid position and the electorate's list.